There is no way to see Munin's anger or Hugin's light step on demand. Anger only fires after the player takes a real hit, and light step only while running, and each then goes on cooldown. That makes tuning the line, the buff and its message slow. The dev panel should get buttons that play each passive exactly as it appears in the game (raven line, effect, message) without needing the trigger, without spending anything and without touching the real cooldown. Separately, the shoulder ravens' hurt reaction should learn how heavy the blow was, measured against the player's maximum health.

Each passive now runs in one piece. The anger hook checks that health dropped and that Ready allows it, then calls Begin. Begin stores the cooldown in the player's custom data through WorldTime.Set, never shorter than ten seconds after Trust.Sooner, then composes a tagged line through Plugin.Instance.ComposeTagged, falls back to the built-in text and has the raven say it from the shoulder. After Begin returns, the hook itself builds the SE_Stats buff from its template and applies it. Light step works the same way. The buff code sits in the middle of the trigger code, so nothing can replay a passive without also passing Ready and writing the cooldown.

I will split the pieces apart and not give Begin a "test" flag. The speaking part becomes its own helper, which Begin calls after setting the cooldown. The anger buff and its message move into their own method, and so does the step buff. The trigger paths keep the same order as before: Ready, Begin, then the effect. The new test entry points skip Ready and Begin and call only the speaking helper and the effect method, so the stored cooldown is never written. Begin may also spend the raven's power; I should confirm that, because the test path must not spend it either. The two fallback lines become constants so the real and test paths say the same thing. The test entry points return early for a null or dead player. Applying a buff to a corpse would be wrong, and the real triggers never reach that state.

The hurt reaction in the damage patch now calls life.Hurt() with no arguments for each shoulder raven. I want it to get the damage taken, which is __state (probably the health before the hit) minus the current health, along with GetMaxHealth(), so the raven can react in proportion to the blow. This means ShoulderLife.Hurt needs the matching signature. Any other callers of Hurt need a look too. The dev panel also needs to wire its two buttons to the new entry points.

For tests, the most important point is that a test button leaves the cooldown key in m_customData unchanged. Pressing it while a passive is cooling down should still show the line and the buff. The line, the buff name and the percentage should match the real trigger for the same trust. A dead player should get nothing. Hurt should receive a positive damage value on a real hit.